The members of the business-side `CharacteristicValueCalcChoice` enumeration do not follow one casing style. Some are all-caps acronyms (`DC`, `ISO10816`, `VDI3836`). Others are Pascal-cased. The translators for the different SmartCheck schema versions also disagree on which spelling they use (for example `Peak2peak` versus `Peak2Peak`). We want every acronym-style member Pascal-cased (`Dc`, `Iso10816`, `Vdi3836`), and every translator, in both directions and for every schema version, to map cleanly between the business enum and the service types. A calculation choice must survive a round trip unchanged.

This translator turns a business `CalculationType` into `SmartCheckV20181030.CalculationTypeType`. It switches on `Basics.Enumerations.CharacteristicValueCalcChoice` and picks the payload type for each choice. Today it still refers to `DC`, `ISO10816` and `VDI3836`. Once those members become `Dc`, `Iso10816` and `Vdi3836`, those case labels no longer resolve. The service-side names keep their schema spelling: `ItemChoiceType3.DC`, `ISO10816Type`, `VDI3836Type`. They probably come from the XML contracts, so I leave them alone and change only the business-side labels. The payload chosen for each case stays the same. The comment above these cases already warns that both directions must agree on every choice, or the pair comes out mismatched, so any rename has to land everywhere at once.

I could keep the old spellings as extra enum members with the same values. I'm not doing that. Two names for one value would make switches like this one ambiguous: listing both as case labels is a duplicate-label error, and listing only one hides the other. `ToString` would also return an unpredictable name. A clean rename is simpler. The same pass fixes the other translators: the 2016 one uses `Peak2peak`, and one V202 translator refers to `CrestFactor`, `VelocityPeak`, `RMS` and `SpectralRMS`. Those references move to the member names used elsewhere, which are `Crestfactor`, `Peak`, `TimeSignalRms` and `SpectralRms`.

One thing still needs a look: whether the business enum is ever persisted or serialized by name. If it is, the rename changes stored or wire values and needs a compatibility step. Tests should round-trip every `CharacteristicValueCalcChoice` value through each schema version's translator pair and assert it comes back unchanged. They should also check that `Dc` maps to `DC` and `Iso10816` to `ISO10816` with the right payload type, and likewise `Vdi3836` to `VDI3836`.